The calibration send methods in the Network layer are full of casts that do nothing. Nearly every call to SendCaliZWJPacket passes `xwjPacket as CaliXWJPacket`, though the variable already has that type. Range and segment indexes are cast to the type they already hold, and a byte default parameter is written as `(byte)0`. This noise hides the conversions that do matter, such as enum-to-byte for the wire. I want these redundant conversions gone, with consistent argument spacing, and no change at all to what any command puts on the wire.

Every XWJ calibration sender follows the same pattern. It builds a packet through CaliPacketFactory.CreateXWJPrtclMsg into a local declared as CaliXWJPacket and fills in the typed message. It then calls SendCaliZWJPacket with `xwjPacket as CaliXWJPacket`. Where the declaration is visible, for example in the channel-shut, aux-value, temperature, begin/end and EEPROM-init methods, the local is already CaliXWJPacket. So the `as` yields the same reference, and null if the factory returned null, which is the same as passing the variable. Several methods also cast values to the type they are being stored in: `(int)iRangeIndex` into cailMessage.nRangeIndex, `(int)rangeIndex` and `(int)CaliSegmentIndex` into nRangeIndex and nSegIndex, and `(byte)segIndex` into msg.CaliPlace1. One method even writes `cailMessage.nRangeIndex = iRangeIndex;` with no cast. That tells me the uncast form already compiles for that field from a parameter of the same name, and the casts elsewhere are probably identity conversions too.

The need is readability, not a fault. In this file some casts carry meaning: `(byte)type` for CaliType, `(byte)auxTempType`, `(byte)InfoType` and `(uint)kbTemp.lDALowPoint` narrow or convert enums and wider values before they go into the wire structures. When they sit next to casts that do nothing, a reader cannot tell which ones matter. I will keep every conversion that changes the type and strip only those whose source and target types match.

I am relying on the compiler as the safety net, not adding runtime checks or rewriting the methods. If segIndex, rangeIndex or CaliSegmentIndex is not already the field's type, dropping the cast gives a build error rather than a silent change, because C# does not implicitly narrow int to byte. A build error would mean that particular cast was real and must stay. The one spot where dropping a cast could quietly change meaning is overload resolution on SendCaliZWJPacket. If any method declares xwjPacket as a base type, or if another SendCaliZWJPacket overload takes a broader packet type, removing `as` could bind to a different overload. I still need to check each method's declaration of xwjPacket and the set of SendCaliZWJPacket overloads before I treat all of these as identical. The `checktype = (byte)0` default is simpler. The constant 0 converts implicitly to byte, so `= 0` gives the same default for callers that omit it.

Null behaviour should not move. Today, if the factory returns null, the `as` passes null through. Without it the variable passes null. The methods that guard with `if (null != msg)` keep those guards untouched, so nothing is sent in exactly the same cases as before.

The same sweep is happening in the neighbouring Network files. There, `(respMain as Packet)` and `(cmdSend.CmdPlus as Packet)` become direct member access, the now-unused `using Packet = NetworkBase.Packet;` aliases go away, and `(int)` casts on RangeIndex and resp.CaliSegment are dropped. It makes sense to treat this file in the same pass so the style is consistent across the layer. I also want to fix the two calls that are missing a space before cailMessage, so every call reads the same.

For verification, the key check is that the solution builds with no new errors and no change in overload binding. Beyond that, a test should capture the serialized bytes of representative commands before and after: the range-setting calls, the K/B set with a segment index, the check-operation-result call with and without checktype, and a box-only command such as EEPROM init. It should assert the bytes and the cailMessage fields nRangeIndex, nSegIndex and stepADType are identical.